The tasks strip's scale factor is computed by dividing the panel height by a hard-coded 570. That number duplicates the standard file-panel height, so the two can silently drift apart. The strip's scaling should follow the same standard height that the rest of the layout uses.

Today the layout code computes NH by dividing the panel height H by a bare 570f and clamping the result with gV.MinMaxSng to between 0.5 and 1.0. It then passes NH to cTasksWin.ExpectedHeight. The 570 is really the standard file-panel height, and the class probably already holds it as miPNL_FILE_HEIGHT_STANDARD_px. I still need to confirm that the field exists and that its value is 570. If someone changes the standard height, this divisor stays behind and the strip scales against the wrong reference.

The fix is to divide by miPNL_FILE_HEIGHT_STANDARD_px instead of the literal. If that field is an int, the explicit (float)H cast keeps the division in floating point, so nothing truncates. The clamp bounds and the comment's worked examples (285 gives 0.5, 456 gives 0.8, 700 gives 1.23 capped to 1.0) stay valid as long as the constant is 570. A test should pin down that NH is unchanged for those heights.